The static initializer of GenerateSurfaceMeshConfig resolves its method handles (the SurfaceTiling and OuterSurfaceOffset getters and the constructor) by calling IL2CPP.GetIl2CppMethodByToken with token literals written as unsigned values. Other CityGen and reference-core classes that resolve handles the same way are being brought into line at the same time. This class should pass its tokens in the form the lookup now expects. The goal is that it builds cleanly against the current interop API, and that each getter and the constructor still bind to the same native methods by the same token numbers.

Right now the static constructor looks up the native class, runs class init, and resolves the m_surfaceTiling and m_outerSurfaceOffset fields by name. It then resolves three method handles by token, passing 100663419U, 100663420U and 100663421U as unsigned literals. The same pattern with U or u suffixes appears in GeneratorConfigSet, GeneratorConfigSetAsset, Singleton<T>, ContextIdentifierSet and PropertyIdentifierSet, and all of them are moving to plain signed literals together. That suggests the token parameter of GetIl2CppMethodByToken is now probably a signed int. If so, the unsigned literals either fail to compile or silently pick a different overload. I still need to confirm the exact signature before relying on that.

The fix I want is the smallest one: drop the U suffix and keep every numeric value exactly as it is. I could cast at each call site, or add a uint-accepting wrapper, but either would leave this class out of step with its siblings for no gain. These tokens are all far below int.MaxValue, so switching from unsigned to signed changes nothing about the number the runtime receives. They read as method-table tokens in the 0x06000000 range (100663419 is 0x0600007B), well away from the sign bit. Field lookups go by name and do not change.

Every other caller that still passes an unsigned token needs the same treatment, including files I have not touched yet. A search for GetIl2CppMethodByToken calls with U or u suffixes should find them. As for tests, the project should compile with no overload ambiguity. A runtime check should also confirm that get_SurfaceTiling, get_OuterSurfaceOffset and the constructor each resolve to a non-zero method pointer for tokens 100663419, 100663420 and 100663421.